The database wrapper types in the Selrinor namespace carry a name prefix that differs from the one the rest of the codebase and the new test suite use. The tests are written against the Arq-prefixed database, queue and result set, so they won't compile as things stand. This file needs to follow the rename with no change in behaviour, so that the server, item and cache databases all build against the same API.

This file refers to the wrapper types by their old names in five places. The foreign_keys PRAGMA check, BackupPlanFromResultSet, the items_schema version query and the generic statement runner all declare SelrinorResultSet locals or parameters. IncrementSchemaVersion takes a SelrinorDatabase. The type names are being changed to ArqDatabase, ArqResultSet and ArqDatabaseQueue. The sibling ItemDB and item-cache classes are switching their delegate signatures and fields at the same time, and the new DatabaseTests already use ArqDatabaseQueue. Any file that keeps the old names stops compiling. The fix is a mechanical rename: the SQL text, the null checks on rs and the error propagation through FError all stay as they are.

I could add aliases or keep the old names as subclasses, but that would leave two names for the same thing. A clean rename across every caller is clearer. Since BackupPlanFromResultSet is public static, I still need to check external callers that pass a result set. The other changed files are covered, and the rest still need a search for leftover Selrinor-prefixed database types. Tests should pin down that migrating reaches the expected schema version through the renamed queue. The server migration test is currently skipped.